The interstitial failure event on WelsaLiaBannerManager is named just YuMIInterstitialEvent. Nothing in the name says it fires when an ad fails to load, so subscribers misread it. It should get a name that clearly means "failed to receive ad", matching the other YuMI interstitial events. Every subscriber needs to keep working.

Right now AdYumiInterstitialManager subscribes HandleInterstitialFailedToLoad to WelsaLiaBannerManager.YuMIInterstitialEvent. That event is an Action<string> raised from YuMIInterstitial(string error). Per its doc comment, it carries the payload from onInterstitialPreparedFailed unchanged. The other interstitial events are named by what they mean: DidReceiveAd, DidDismissScreen and ClickAd. The failure event alone has a generic name. I'm renaming it to YuMIInterstitialDidFailToReceiveAdEvent, which matches the existing log text "DidFailToReceiveAd". Renaming is better than adding an alias event, because two events for one callback would invite double subscription.

Because a public static event is being renamed, every `+=` and `-=` has to move with it. Here that means the subscription in this manager and the subscribe/unsubscribe pair in WelsaLiaBannerEventListener. That listener's handler method should be renamed too, for consistency. Other projects may also reference the old name and still need a look. The signature stays Action<string>, so the handlers keep the same error text. A test should raise the failure path and check that HandleInterstitialFailedToLoad receives that error string.